The chart control code in the GARVILIX.Infrastructure.Controls.Chart namespace has collected small bits of noise. There are redundant parentheses around a condition. Loops copy their iteration variable into a second local for no reason. Some calls use fully qualified type names even though a short name would do. Series and axis setup builds a local only to return or assign it on the next line. This makes the mouse-move, tooltip and series-factory code harder to read and review. I want it tidied so it reads cleanly. Chart behaviour, tooltip text and disposal of old collections must stay exactly the same.

In the mouse handling of the chart, GSChart_MouseMove tests `(IsStockChart)` inside an extra pair of parentheses. Then it either shows the popup or, for non-area charts, runs CalculateMouseMovementWithoutCrossHair. Further down, two loops over SeriesUICollection each start with `var ui = item;` and then only ever use `ui`. One loop looks up a y-axis value through SRChartSeriesValue, using DateTime or numerical arguments. The other collapses TxtPoint when the cursor is outside the diagram. The stock tooltip builds its text with `DevExpress.Xpf.Charts.FinancialSeries2D.GetLowValue` and its siblings, each written out in full. The setters for SeriesUICollection and the area-chart series call `GARVILIX.Infrastructure.Helper.ObjectDispose.DisposeOldValues` by its full namespace path. None of this is wrong. It is just longer than it needs to be.

The fixes are mechanical. I drop the parentheses. I name the foreach variable `ui` directly and delete the copy. That is equivalent because the body never reassigns it and nothing captures the two names differently. I shorten the two type references to FinancialSeries2D and ObjectDispose. In the sibling files I apply the same idea. The factory methods return the new AreaSeries2D, CandleStickSeries2D and BarSideBySideStackedSeries2D straight away instead of through a throwaway local. The axis setup assigns a new DateTimeOptions directly to GSChartXAxis.DateTimeOptions. Leaving the full namespaces in place and only fixing the loops would be the smaller edit. But mixing qualified and short names in one file is exactly the inconsistency I want gone.

The shortened names are the only part that can break the build, so they need care. FinancialSeries2D resolves only if DevExpress.Xpf.Charts is imported in this file. Other DevExpress chart types are probably already used unqualified here, but I still need to check the using block. The same goes for GARVILIX.Infrastructure.Helper and ObjectDispose. If either using is missing, I add it. I also need to confirm that no other FinancialSeries2D or ObjectDispose type is visible in this namespace. If one were, the short name would become ambiguous or, worse, silently bind to the wrong type. The candle-stick factory already relies on DevExpress types unqualified, which is a good sign for that namespace.

Edge cases are few. The renamed loop variable does not shadow anything else called `ui` in those methods, and I need to confirm that. The DisposeOldValues calls keep their `ref` argument and their position before the field is reassigned. So old collections are still disposed before the new value is stored, and only when `object.Equals` says the value changed. The tooltip format string and the Math.Round to two places stay unchanged.

Since behaviour must not move, the checks are regression checks. The stock chart tooltip should still show Date, Low, High, Open and Close, rounded to two decimals, with the date shortened when the argument parses. Moving the cursor off the diagram should still collapse every TxtPoint. Assigning a different SeriesUICollection should still dispose the previous one. The factories should still return series with the same scale types, labels and display names.